Every UI test class in SGE.Tests carries its own private copy of the helper that gathers all visible text from a form's control tree, including ListView items. Some classes also copy boundary and error helpers. These copies vary slightly between classes. I want one shared version that all test classes use, so the behaviour stays consistent and fixes happen once.

In this test class, the private Textos takes a control's Text and, for a ListView, appends the text of every subitem. It then recurses into child controls, joining everything with spaces. Other test classes have near-identical copies, and some add the ListView text after the children rather than before. Erro and Boundary are duplicated in the same way. The plan is a static RegistroTeste class in SGE.Tests. Each test file imports it with using static, so the existing calls to Textos still compile without edits at the call sites. That is less churn than a common base class, since these classes do not share a parent today.

Ordering is the edge case. Assertions here probably only check that a string is contained, so putting children before or after ListView text should not matter. Still, I will check any assertion that depends on position. Every file that loses its copy needs the import, or the build fails. A small test should pin down that nested controls and ListView subitems both appear in the result.